The steak-cooking drop handlers decide whether they should react by comparing the current theme number against a bare literal 6. That number gives no hint of which theme it means, and it breaks silently if the themes are ever renumbered. The checks should name the steak-cooking theme so its meaning is plain.

In DropSteakEvent, the guided-mode branch (gamemode 0) returns early unless GameMgr.GetInstance().nCurThemaNo is 6. The gamemode 2 branch does the Dish handling only when the theme is 6. GetSteakEvent and DropSteak2Event also test for 6, and in DropSteak2Event's competitive branch a wrong theme calls Fail_Renew. Every one of these means "the steak-cooking theme", and the ThemaInfo enum has a Cook_Steak member for it. I want to compare against (int)ThemaInfo.Cook_Steak in all of these handlers together so the meaning is in the code and none of them keeps the literal.

I keep the cast to int instead of changing the type of nCurThemaNo, because that field is probably compared against ints in many other places. The gamemode branches and their early-return and failure paths stay as they are. Cook_Steak presumably equals 6, and I still need to check that in the enum. If it does not, the handlers would stop responding during the steak theme. A test should confirm that each handler still acts in the steak theme and ignores other themes, or in DropSteak2Event's competitive branch, fails on them. The comments that still say "theme 6" could be reworded too.